Clicking "create meeting" always opens the creation window in one fixed mode, so users cannot pick which kind of meeting to start. They should choose the type first, and cancelling should open nothing. Also, after leaving the meeting list and coming back, meeting statuses stop refreshing.

Today CreateMeetingButton_OnClick calls CreateMeetingWindow.Instance.Init(true) unconditionally, so the mode flag is hard-coded. I'll show a small modal type chooser owned by MainWindow.Instance before that call. If ShowDialog does not return true, I return early and the shared window is never initialised. Otherwise I pass the chosen type as the flag. The chosen value is probably a nullable bool, so I compare it with == true rather than casting, and an unset value counts as false. The rest of the handler stays the same, including the detach-before-attach of callbacks on the reused instance.

Separately, in the menu switch, the "MeetingBar" branch only calls Init(true) on the first visit, guarded by Vm.Flag_First. Leaving the menu probably stops MeetingStatusTimer, and on later visits nothing starts it again, so statuses go stale. I'll add an else branch that calls MeetingStatusTimer.Start() without reloading the list. I still need to check that Init itself starts the timer, so the first visit doesn't start it twice. A test should cover three things: cancelling the chooser opens nothing, each choice reaches Init with the right flag, and the timer is running after a second switch back to the menu.